Crashable challenge circuits get a proportion of 0, so finishing one never moves that challenge's progress forward. Only Trial circuits count toward it today. Each Crashable circuit should count for 25, the same as a Trial circuit, so Crashable challenges can actually be completed.

In GetChallangeCircuit_Proportion, the Crashable scene indices sit inside the ChallangeKey.Trial branch and fall through to the same return of 25 as the Trial scenes. A call with ChallangeKey.Crashable never reaches them and gets 0. Under ProportionOrMoney scoring, Challange copies that value into each circuit's proportion, and progress is summed from those proportions. So Crashable circuits contribute nothing. The summary comment even documents this as "only the Trial key yields 25".

I could drop the key check and switch on sceneIndex alone. Instead I'll keep the per-key structure: Trial keeps its own scene cases returning 25, and a separate ChallangeKey.Crashable case lists the Crashable scenes with the same value. Every other key still returns 0. The comment needs updating to match. A test should confirm that Crashable circuits get 25 and that completing them raises progress and circuit status, as Trial circuits already do.